The CFD test-case setup no longer compiles cleanly against the current boundary-condition and simulation APIs. The top wall and the ±j walls are meant to be smooth walls with zero roughness, but the way roughness is passed to `Wall` does not fit the constructor as it stands. The project needs to build again, with these walls still getting zero roughness.

The test case removes the existing -k and j-face conditions and adds replacements. It builds a `Wall` for "Top Wall", and in the three-dimensional and half-three-dimensional branches `Wall` objects for "+j Wall" and, in three dimensions only, "-j Wall", passing an integer literal 0 as the fourth argument. That slot is the roughness: the ventilation setup passes `(float)SurfaceRoughness.Value` in the same position, and its comment says geometry walls get zero roughness. A bare integer 0 probably no longer binds cleanly to the float parameter. It may be ambiguous between overloads, or it may pick the wrong one, since a literal 0 converts implicitly to any enum type. So the call sites need to say plainly that they mean a float.

I'll write `0f` at each of these calls and at the matching "Inner Geometry" call in the ventilation setup. I considered a named argument instead, but parameter names are also shifting in this same update: `frictionVelocity` becomes `setUstar`, `fireEvents` becomes `fireEvent`, and `title` becomes `caption`. A typed literal is less fragile than a name. The other call sites also need to match the current signatures:
- the renamed named arguments above,
- the explicit argument now passed to `ViewInController` and `SetAdaptionTransportScalars`,
- `CalculateReactionRate` taking its argument positionally,
- `ValueAdaptionCriterion` taking 2 in place of `AdaptionValueLogic.Greater`, which still needs a look to confirm it keeps the "greater than" meaning.

The `Is2D` branch should be checked for the same pattern. A test should confirm the project builds, and that after setup the top and j-face walls exist with zero roughness, with the half-3D -j face still a `Symmetry`.